The daily chest on the themes screen still unlocks once every theme is won. It has nothing left to give, and opening it then fails. The last prize in the chest's list can also never be drawn. Separately, a level whose first platform sits further along gets no pillar blocks reaching up to it. Both need fixing and guarding with tests.

The chest test already checks the remind screen after a claim. I want it to go on and win every theme: fire_score, ice_score and gold_score through Saved.StoreItemUnlock. Then I backdate FreeRewardUnlockDate to yesterday, relaunch and open Themes. The screen must show LockedChest and not OpenChest. The date alone would unlock it, so this checks that an empty prize list keeps it locked. The fix in ChestController now loops over the full _prizes array, so the last prize counts too. I should look at whether any test covers drawing that last item.

For the pillars, the existing test only covers a level starting at the origin. I unload everything, build a new Scene and move the level's third child to z 30. Then I load again under a 10-second wait so a hang fails fast. The test asserts that some pillar under the second child lies beyond z 30. The spawner's first-platform branch set _currentZPos to an absolute _minZEmptyGap, and OnReset left _spawningBlock as it was. That probably kept blocks short of a later first platform or stalled reloading. The test needs no exact positions, only that coverage goes past the platform.